Each row in the results list has a detail button, but clicking it does nothing useful. The results page needs to open the row's detail dialog when the button is clicked. The list panel should pass on the kind of button pressed and the row it belongs to.

Today ItemCollectionView, a sealed SimpleTask wrapping a ListView, holds only its item source. A page sets that source through SetItemSource, so the view knows what to display, but it carries nothing a row's detail button can call back into. The panel that draws the list (ListPanel, in its OnDialogButtonClick) has no way to tell the page that a button was clicked. So the click never reaches ResultsPage.

I plan to add a ProjectEventHandler field with a getter and setter, matching the existing get/set pair for the item source. The page sets the handler, and the panel reads it when a button is clicked, passing the button's kind and the row. That keeps the view free of any dialog logic. The handler can be null when a page never sets it, so the panel should check for that before calling. ResultsPage and ListPanel still need to be wired up. A test should confirm that clicking a row's button calls the handler once with the correct kind and row, and that nothing breaks when no handler is set.